The method that switches monitor profiles when a linked application starts repeats the same conditional expressions in several places: which OSD page's dispatcher to use (creator or gaming) and which standard-number offset to apply when picking the mode button. The copies are long and easy to get out of step, and one of them names the gaming page through a different qualified path from the rest. I want these choices made once per call so the method is easier to read and maintain. Profile switching behaviour on both the creator and gaming shells must stay the same.

The method first works out `creator`: the creator page exists and `CurProfileCollection` is its view model's `TabCollection`. After that, each place that needs the page or the offset repeats the ternary. There are two `Dispatcher.BeginInvoke` calls, each with its own cast `(UserControl)DataCenter.UC_MainPage_OSD_Creator : UC_Dynamic.DataCenter.UC_MainPage_OSD`. There are also two `ClickModeButton` calls, each rebuilding `creator ? DataCenter.StandardNumber_Creator : DataCenter.StandardNumber`. Nothing is wrong functionally. The problem is the duplication: a fix to one copy can easily miss the other. The gaming page is also written as `UC_Dynamic.DataCenter.UC_MainPage_OSD`, while every other use is plain `DataCenter`. I expect both resolve to the same static member, but I'll confirm that before treating them as one.

My plan is to declare two locals right after `creator`. The first is `osd`, the chosen page typed as `UserControl`. The second is `standardNumber`, the chosen offset. The dispatch calls and the button-index arithmetic will then use these. I'm keeping `creator` itself because `ClickModeButton` still takes it, and the `CurrentFileName_Creator`/`CurrentFileName` comparison still branches on it. I considered a small helper that returns the page, but two locals are enough and keep everything in one place.

There is one subtle change. `standardNumber` will be read when the method is entered rather than inside the dispatched lambda when it runs. If the standard number can change between queueing and execution, the chosen button could differ. That seems unlikely, but I'll check where those values are written. If the creator page is null, `creator` is false and `osd` is the gaming page, as before. Casting null is harmless, and any null dereference still happens only at the same `Dispatcher` access. A test should cover both shells and check that the right page's dispatcher receives the work. It should also check the index rule the comment describes: collection index 0 maps to button StandardNumber − 1, so with StandardNumber 3 and TempCounter 2, button 4 is clicked.